Some local variable names in the race game mislead the reader. In the end-of-race code, the counter that starts at 1 and goes up once for each racer who has already finished is called `whoWon`. It holds the player's finishing place, not who won, and the branches that pick first, second or third place speech read oddly because of it. In `LoadHUD`, the counter passed as each widget's identifier is just `num`. These names should be replaced with ones that say what the values are. Behaviour should not change at all: the same speech, the same place screens, the same widget ids and layout.

At the end of a race, the code sets `whoWon` to 1. It then adds one for each of `_redMoving`, `_blueMoving` and `_yellowMoving` that is false, meaning that racer has already stopped. The comment above even says "place is one more than the number of racers already finished". The value then selects a branch: 1 says "You Win! First place! Great Job!" and calls `ShowFirstPlace`, 2 says the second-place line and calls `ShowSecondPlace`, and 3 says the third-place line and calls `ShowThirdPlace`. Calling the variable `whoWon` suggests it names a winner, which it does not. Renaming it to `place` makes the variable agree with the comment and with the branches.

In `LoadHUD`, `num` is a running counter handed to `hud.AddStatic` and `hud.AddButtonLarge` as the first argument and post-incremented each time. That argument is probably a control identifier, so `id` describes it better than `num`. The order of the calls and every post-increment stay exactly as they are. The labels, buttons, click handlers and `SetHint` calls keep the same id sequence. The literal 11 in the later `AddStatic(11, "Correct", ...)` call is untouched. It collides with the id 11 that the counter gives `wpmButton`, but that is a separate question that this rename does not settle and should not alter.

I am keeping this to pure renames rather than reshaping the logic. One could compute the place by counting finished racers some other way, or swap the if/else chain for a lookup. That would mix a behavioural risk into what is meant to be a readability pass. The same approach fits the matching renames going in elsewhere in the project, such as `count`, `index`, `graphics`, `minutes` and `picked`. Those are meaning-carrying names with no logic change, and this file should follow the same rule.

Edge cases are about not breaking anything by accident. Every occurrence of `whoWon` inside that method must be renamed, including all three comparisons and all three increments. I also need to make sure `place` does not shadow a field or another local in that scope. Likewise, `id` must not clash with anything already in `LoadHUD`'s scope. A missed occurrence would simply fail to compile, which is easy to catch. A silent capture by an existing field named `place` or `id` would be worse, so I will check the class for those names. No other code should depend on these locals, since they are method-scoped.

For verification, the build must succeed. A test or manual check should confirm the same behaviour before and after. When the player finishes with no other racer stopped, the first-place speech and screen appear. With one racer already stopped it is second place, and with two it is third. The HUD should show the same controls at the same positions with the same identifiers as before. That is easiest to confirm by checking that the clicks on `rightButton`, `wrongButton` and `wpmButton` still reach their handlers.